When a row's vehicle code is not found in the database and is not among the vehicle codes of the current import batch, the validation reports it under the COD_PESSOA_LEGADO column, with wording about a customer and a unit. It also names the wrong sheet. Users end up looking in the wrong column and sheet. The report should name COD_VEICULO_LEGADO, speak of a vehicle, and point to VEICULOS_RASTREADOS so the fix is obvious.

In this validation, the code checks the vehicle code. When codVeic is empty and codVeicPla is not in dados.CodVeiculo, it adds an InconsistenciaExcel. Both branches, split on InfraController.IdMigracao.Item1 being zero, set COLUNA to "COD_PESSOA_LEGADO". Their VALIDACAO says "Cliente" and mentions unidade. The non-zero branch also tells the user to check CADASTRO_PESSOAS. The comment above states the mismatch outright. Since the value tested is the vehicle code, the column, the noun and the sheet name are all wrong. The text probably came from a customer check.

I'll keep the condition and the branch split as they are and change only what is reported. COLUNA becomes "COD_VEICULO_LEGADO", the wording says "Veículo", and the sheet hint becomes VEICULOS_RASTREADOS. I'm also dropping the unit phrase from both messages. As far as I can tell, this check doesn't look at the unit, so mentioning it would mislead. The old message interpolated IdMigracao, which is a tuple, so it would print the tuple's text form. I'll use IdMigracao.Item2 instead, which is probably the legacy system's identifier. I still need to confirm what Item2 holds. I'm also rewriting the comment so it matches the new behaviour.

Nearby files get similar cleanups, such as a trailing space in a column name, but this one stays a message-only change. A test should feed a row whose vehicle code is neither in the database nor in the batch. It should assert one inconsistency with COLUNA "COD_VEICULO_LEGADO" and vehicle wording, covering both a zero and a non-zero migration id. Any existing assertions on the old column text need updating.